When I back up selected clients, the backup made from the temporary TMPBK database also holds empty copies of every table that has no client rows. Only the tables that actually receive the clients' rows should be in it. Separately, the client-copy, restore and delete routines write client codes straight into the SQL text. The other forms are moving to passing values as query parameters, and these routines should do the same. A backup, restore or delete should still touch exactly the same client rows, and a restore should still renumber a client when a new code is chosen.

Today the copy routine turns ClientIDs into a comma-joined list of integers. It runs one insert…select from the source database into the matching TMPBK table for every name that ClientTables returns, filtered by nCodeNo in that list. Nothing removes the other tables TMPBK already has, so they end up as empty copies in the backup. The restore routine checks tblclientmaster for the code and deletes the existing client when DuplicateID is 0. It then builds a column list that puts NewCode in place of the nCodeNo column, and copies rows where nCodeNo equals the old code. DeleteClient deletes by a concatenated code in every client table. All four places build their values into the query string.

The extra tables come from TMPBK's layout, not from the copy itself. Before copying, I'll list TMPBK's tables with "show tables" and drop each one whose name isn't in Names. That way the later backup only sees client tables. Names.Contains is an exact, case-sensitive match. So I need to confirm that ClientTables returns names in the same case that show tables reports. If they differ, a table that should be filled would be dropped.

For the values I'll use the Execute and ExecuteResult overloads that take an object array, as the other forms now do. I still need to check their signatures: the two-argument Execute used here versus the table-name form used elsewhere. The codes stay integers, converted once, so a bad entry still throws at conversion. The IN clause becomes one placeholder per code, with the codes array as the parameters. In the restore, the nCodeNo column in the select list becomes a placeholder too. Placeholders bind in order, so NewCode goes first and the old Code second, for the trailing where. This holds only if nCodeNo appears once per table. The column loop already finds it by a case-insensitive name match. Table and database names still can't be parameters, so they stay in backquotes.

A test should back up two clients and check that TMPBK ends up holding only the tables from ClientTables, with only those clients' rows. It should restore with a new code and check that every copied row carries NewCode while other columns stay as they were. It should also restore over an existing client with DuplicateID 0, and check that the old rows are deleted first and nothing is left behind.